The command and query bridge to the Inventor host repeats the same "run now if on the dispatcher thread, otherwise invoke and wait" logic inline in two places. I want one shared path for both calls, so that marshalling stays consistent and any later fix is made once.

Right now the command entry point builds an Action that calls m_inventorHost.OnCommandCall, then checks Dispatcher.CheckAccess(). If we are on the dispatcher thread it runs the call directly, otherwise it uses Dispatcher.Invoke with DispatcherPriority.Send. The query path does the same thing with its own lambda around OnQueryCall, and it assigns br inside the delegate. That assignment only works because Invoke is synchronous. Both paths use the explicit priority overload on purpose, probably because mono's WindowsBase lacks Dispatcher.Invoke(Action). That reason is easy to lose when someone copies the code again.

I'll pull the check-then-invoke into one private helper that takes an Action, and note the mono reason beside it. Both callers will pass their lambdas to it. The helper has to stay synchronous so br is set before the query returns. An exception from a null OnQueryCall result will still be thrown on the dispatcher thread. A test should cover calls made both on and off the dispatcher thread and check that the query result comes back.